When find_rimd reports an insert reached from a page action, it does not attribute it to the nearest enclosing procedure. The procedural scope classification picks the wrong labels. It should treat procedures and triggers as scope boundaries, so callers see the procedure that actually owns the statement.

Right now IsProceduralScopeLabel decides scope by string-matching the enum name: any ProceduralNodeLabel whose name ends in "Dispatch" counts. Those dispatch labels mark entries into another object's runtime, not the procedural body that owns code. Anything that walks up to the nearest scope therefore probably stops at dispatches and skips the procedure or trigger that really holds the statement. The name-suffix check is also fragile. A renamed or newly added label changes behaviour silently. I'd rather match the cases explicitly, Procedure or Trigger, with a pattern, so the compiler sees exact values and every other label returns false.

Other callers of this predicate probably depended on the dispatch meaning. They need a look to check that switching to procedure/trigger doesn't break them. The find_rimd test should start from the page action SaveIt, filter on Greeting, and request procedurals. It should assert a single Insert whose single procedural is the Save procedure's prism path.